The example program and the test harness each start a hunt their own way: they register the scenes, set PlayerPrefs, load "hunt" and run a frame. Each also has its own lookup of scene objects by name prefix. They should share one starting path and one lookup, so tests drive the hunt exactly as the example does.

Today HuntScenes offers Register, Manager, Wait and Kill. Program.Main registers the scenes, parses KEY=VALUE args, sets each PlayerPref, loads "hunt" and calls Engine.Frame(0). The tests' Hunt.Start repeats that sequence, and Hunt.Named and Program.Young each filter FindObjectsOfType by name. The two copies can drift apart, which would make the tests cover something other than what the example runs. So I'm moving both into HuntScenes. Start takes (key, value) tuples, registers, sets the prefs, loads and runs the one frame, then returns Manager(). Named returns the GameObjects whose names start with the prefix, in appearance order.

Clearing PlayerPrefs, resetting timeScale and capturing console output are test-only setup, so they stay in Hunt.Start. It must clear prefs before calling into HuntScenes.Start, or the clearing would wipe the values that call just set. Main should first parse every argument into a tuple array and only then call Start, so a bad pair still prints usage and returns before anything loads. The existing JobTests move to HuntScenes.Named, and those tests cover the new helpers.